The EG08_Star script misspells its dance animation constant as "danceAniamtion". The same typo and other misnamed identifiers run through sibling scripts. Fix the spelling so the names read correctly and are easy to search for, without changing any behaviour.

EG08_Star keeps private string constants for its DragonBones animation names. The dance one is spelled danceAniamtion, while its neighbours (standAnimation, blinkAnimation, clickAnimation) are spelled right. In Start it is put into the animations array that ChangeAnimation picks from every 3 seconds. The constant's value, "star_dance", is the actual animation name and must stay exactly as it is. Only the identifier changes. Because the constant is private, renaming it should only touch its declaration and its use in Start. I'll still search the class for any other reference before relying on the compiler.

I'm tidying the related scripts in the same pass. In EG05_Rabbit, normalAniamtion becomes normalAnimation. The interact animations array loses the same misspelling. Elsewhere, tiemr becomes timer, a scale coroutine field is renamed from currentRotateCoroutine to currentScaleCoroutine, and preSceneIndex is renamed to nextSceneIndex because that code moves forward. No test is needed beyond a clean compile and the star still cycling stand, dance and blink.